In the config window, the row of link buttons (UseButton through ItemizeButton) does not line up with the present-box button. The grid starts too far right, so the first column sits apart from the present-box button. The links should form one even grid that starts in the present-box button's column.

Each link is placed with an x offset of -100 plus 140 times ((i + 1) % 4), and a y offset of -20 minus 70 times ((i + 1) / 4). The "+1" leaves slot 0 of the first row empty on purpose. That slot belongs to PresentBoxButton (and the US variant), which sit at -240, -20. But the links' column 0 is at -100, not -240. So the four columns land at -100, 40, 180 and 320. The present-box button ends up outside the grid, and the links at i = 3 and i = 7 (column 0 of the lower rows) do not sit under it.

The fix is to start the grid at -240 and keep the 140 step and the row math as they are. The columns then run -240, -100, 40, 180, and the present-box button becomes the first cell of row 0. I am keeping the slot-skipping scheme rather than moving the present-box button, because the button's position is shared with the US variant. A check should confirm that links at i = 3 and i = 7 get x = -240, matching PresentBoxButton, and that i = 0 gets -100 at y = -20.